After switching from the Send tab to Track and back, asking for a UK quote opens the browser more than once, so pressing Back lands on another browser page instead of the app. The quote link also carries typed postcodes and dimensions unencoded, so spaces or reserved characters leak out of their parameter. A quote should open exactly once, with values properly encoded.

SendView subscribes OnPropertyChanged to ViewModel.PropertyChanged every time its view is created, and nothing ever unsubscribes it. Leaving the tab and coming back recreates the view, so a second handler is attached and the quote likely fires twice. Each firing pushes its own browser page, which is why Back does not return to MainView. TrackHomeViewModel's subscription in the Track fragment has the same shape, so I pair each subscription with an unsubscribe in OnDestroyView on both views, not a guard flag. That matches the view lifecycle that drives the subscribe. Other fragments may subscribe the same way and probably need a look.

In GetQuote_Click the values go into the query string raw. I wrap SendingFrom, UKPostCode, Weight, Height, Width and Length in WebUtility.UrlEncode, which turns spaces into plus signs. The country codes and consent value stay as they are. The existing UK test needs updating: tap Track then Send before filling the form, expect "cp=ZX1+4AB&dp=ZX9+7CD", and check that Back brings up the MainView > SendView screen.